The domain value types behind staging item templates (source name, item name, snapshot period, incremental process type, snapshot day end, retention days) should stop converting silently to and from raw strings and numbers. Every place that crosses between the domain and the stored rows should then say so openly. The mapping between stored staging template rows and the template classes has to keep working once that happens. Reading a row must build the same template as today, and writing a template back must fill the same columns with the same values, for full, snapshot, by-key and by-date templates alike.

The mapping extension in the StagingItemTemplates namespace goes both ways. When it reads a row, it passes `dto.TargetSourceName!`, `dto.TargetItemName!` and `dto.SnapshotPeriod!` straight into the template constructors, which expect the domain types. When UpdateDTO writes a template back, it assigns `template.TargetSourceName`, `snapshot.SnapshotPeriod`, `IncrementalProcessType.ByKey` and the unwrapped `SnapshotDayEnd`/`SnapshotRetentionDays` values straight into string, TimeSpan and int columns. All of that leans on implicit conversion operators on the value types. Once those conversions become explicit, which is the whole point of the wider work, this file no longer compiles.

I want the narrowest fix that keeps behaviour identical, so I'll write explicit casts at each boundary. Examples are `(SyncSourceName)dto.TargetSourceName!` going in and `(string)template.TargetSourceName` going out, with `(TimeSpan)` and `(int)` inside the conditional expressions for day end and retention. I considered moving the string inputs over to factory methods like the `IanaTimeZoneInfo.From` and `SnapshotRetentionDays.From` calls already used here. I don't know what those would do with a name or period that fails validation. They might throw, or return something that has to be unwrapped, and either way reading an existing row could start acting differently. A cast keeps the same conversion path the implicit operator used, just spelled out. I'll leave the calls that already go through `From` and `SnapshotDayEnd.FromOptional` alone.

The `!` suppressions on the dto fields stay in place. How an explicit cast behaves on a null string is whatever the operator does. That is presumably what the implicit one did too, but I should check the operators rather than assume. The check `incrementalType == IncrementalProcessType.ByDate` does not change, and I need to confirm it still compiles against however `incrementalType` is produced. The JSON columns call `JsonConvert.SerializeObject` on `IncrementalKeyColumns` and on a one-element array of `IncrementalKeyColumn`, and read back by casting each string to `SqlColumnName`. That doesn't rely on the operators in question. Still, serialization has to keep producing plain strings, or the by-date `Single()` read and the by-key list would break.

The same pattern shows up elsewhere and has to move with this file. The mapper that builds the action DTO now casts `Name`, `Sql`, the action type, the target names, the snapshot period and the incremental type to string. The repository's lookup by staging item takes the typed names and converts them to strings before querying. In SyncSource the validation messages now name properties on StagingItemTemplate and use the NOT_UNIQUE constant from Dorlavex.Constants.Messages instead of Shared.Resources_Messages. Any other caller that assigned these types to or from strings will surface as a compile error, and I'll fix each the same way.

One small tidy-up comes along with this. In UpdateDTO the day end and retention expressions now cast inside the ternary, which lines them up with how the action DTO mapper already writes `(TimeSpan)` and `(int)` for the same fields. The two mappings then read the same way.

Tests should pin down a round trip for each template kind. Build a full, snapshot, by-key and by-date template, run UpdateDTO into a fresh row, map the row back, and compare target names, snapshot period, timezone id, day end, retention days, incremental process type and key columns. One snapshot case should have no day end and no retention, to check the nulls survive. I'd also assert the exact column values written, including that the incremental type column holds the plain type string and that the by-date column JSON holds a single plain string. That catches a conversion that quietly changes the stored form.